The login/authentication routine in the user manager does not report failure correctly. When authentication fails, or an exception is thrown during login, the caller probably still gets the initial return code. Callers need a return code that reflects the real outcome, including a failed user-info load.

Right now the method sets m_IsAuthentified from the result of LoadUserInfo, but _ReturnCode is never updated from _ReturnCode2. Nothing sets it on the branch where the credential check fails either. The catch block only logs the exception through InfraStaticPublic.Instance.Log.AddException. So whatever _ReturnCode held before these points is what gets returned. It is probably an earlier success value, which means the caller can think login succeeded when it didn't. I'm assigning _ReturnCode at each exit path. It takes _ReturnCode2 after LoadUserInfo, so a specific error from that call reaches the caller instead of a generic one. It becomes ReturnCode.NOT_OK in the new else branch and in the catch.

I'm keeping the single return after finally rather than returning early from each branch, because the finally block may still do cleanup that depends on that flow. I should still check what _ReturnCode is initialised to and how callers interpret it. Tests should cover four cases: a wrong password gives NOT_OK, a LoadUserInfo failure passes its own code through, an exception gives NOT_OK, and full success still gives OK with m_IsAuthentified set to true.